The launcher has a self-update step, but it is never run when checking for updates. A release that needs a newer launcher can be installed by an old one, or it fails without explanation. The check should replace the launcher with the one the manifest names, restart into it and close the old window. When the launcher is too old and no replacement is taken, the user should be told to download the new Misfire-Launcher.exe. The old copy should be removed afterwards. The self-update path also needs a test.

Patcher.TrySelfUpdate and CleanupOldLauncher both find the running launcher with Process.GetCurrentProcess().MainModule.FileName. Under the test runner that path is the host process, not our assembly, so a test would check or write next to the wrong file. I'm switching both to typeof(Patcher).Assembly.Location. In the launcher that is the same exe, and in tests it is the DLL we can inspect. MainForm's update check then fetches the manifest and calls TrySelfUpdate. If that hands over, the check returns Busy and the window closes instead of calling SetState. If it doesn't hand over and man.Launcher is greater than Core.LauncherVersion, the check throws with a message that tells the user to download the new exe.

The test publishes a release, then overwrites man.LauncherHash with the hash of different bytes. It asserts that TrySelfUpdate returns false, that the launcher URL under "v1/" was still requested, that the running file is byte-for-byte unchanged and that no ".new" file is left. A second part writes a ".old" file and checks that CleanupOldLauncher deletes it.